In the solar observation dialog, the calculation method choices show the raw internal tokens "PAGASA" and "SolarEphemeris". Korean surveyors using the tool don't know what these mean. The options should show descriptive Korean names that tell the two methods apart.

In SolarObservationDialogViewModel, the two constants CalculationMethodPagasa and CalculationMethodSolarEphemeris hold "PAGASA" and "SolarEphemeris". These strings are probably what the method selector shows, so users see identifier-like text. I'll change the constant values to Korean descriptions and keep the constant names. The PAGASA almanac method becomes "태양 적경-적위-엔오트" (right ascension, declination, equation of time). The ephemeris method becomes "태양 고도-방위" (altitude and azimuth). The AboutText stays as it is.

The risk is that these constants may be used for more than display. Any comparison against them still works, because both sides use the same constant. But I still need to check whether the selected method string is saved in an exported SolarObservationSession or in settings. If it is, older saved files that say "PAGASA" would no longer match. A test should check that picking each Korean label routes to the correct calculation, and that any persisted value still loads.